In this form's column key bindings, the Up and Down arrow keys trigger the wrong actions. Pressing Up currently runs the "home" action and pressing Down runs the "end" action, which feels backwards to users navigating the grid. Down should trigger DoHome and Up should trigger DoEnd, so the arrow keys behave as users expect.

The key setup registers shortcuts through ColumnKeyDefinition, passing a key, a name, a Persian description and a handler. Right now Keys.Up is bound to "DoHome" with the DoHome handler, and Keys.Down is bound to "DoEnd" with DoEnd. The task says the arrow keys go in the opposite direction from what users expect. I have not checked what DoHome and DoEnd actually do to the grid or how the grid is oriented, so I'm going by the requested behaviour rather than the handler names. The fix is to swap which key each binding uses. I am keeping the names, descriptions and handlers as they are, so anything that looks bindings up by name, such as "DoHome", keeps working.

Before the swap I need to confirm that nothing else in the file binds Keys.Up or Keys.Down on its own. The Control-modified shortcuts nearby use different keys, so they should not collide. It would also be good to check whether any help text or saved key configuration records the old key-to-action pairing. A test should press Down and check that DoHome runs, then press Up and check that DoEnd runs.